The handler that reacts when the Home Script Console window is deactivated has a name in the designer-generated "Object_Event" style. It doesn't match the On-prefixed style used for event handlers elsewhere. It should be renamed to fit that convention so the code reads consistently. Subscribing, temporarily unsubscribing and resubscribing must keep behaving exactly as they do now.

Right now `HomeScriptConsoleViewModel_Deactivated` is hooked up in three places. The first is when the console view model is created and shown through `_windowManager.ShowWindow`. The other two are inside the `Execute.OnUIThread` block that toggles `IsConsoleOpen`. That block detaches the handler before the toggle so the message doesn't hide the console, then reattaches it afterwards. I'm changing only the name, so each of these sites has to point at the renamed method, and so does the method declaration itself, which lives elsewhere in this class. Other files are probably being brought in line with the same convention, and they still need a look.

The rename is mechanical, but the unsubscribe/resubscribe pair is the part to get right. If the removal referenced a different method from the one that was added, it would silently do nothing and the handler would stack up on every toggle. Because these are method groups, a stale name won't compile, so missing a site gets caught. A test should confirm three things. Toggling the console doesn't hide it. A real deactivation still triggers the handler. After a toggle the handler is subscribed exactly once.